Work orders that have no due date (the `eta_date` behind `DueDate` is empty) break the work order lookups. Fetching a single work order throws partway through and ends in the error path. Fetching a list stops at the first such row and hands back an array with null entries after it, which callers are not prepared for. A missing due date should simply leave the due date unset, as other optional columns do. Any failure in the list lookup should return an empty list, never a partly filled one.

Both readers in this DAO copy most columns behind a `DBNull` check: `CustomerName` and `Node` are guarded, for example. `DueDate`, though, is cast straight to `System.DateTime`. When the column is null, the cast throws and control jumps to the catch block. In the single-row method that means the row is abandoned. In the array method it is worse. `workOrder` has already been sized to `dt.Rows.Count`, so every slot after the failing row stays null. The catch only logs through `auditLog` (message 525) and shows a `MessageBox`, then the half-filled array is returned.

The root fix is to treat `DueDate` like the other nullable columns and assign it only when it is not `System.DBNull.Value`. I do this in both methods so the two readers stay consistent. That leaves `DueDate` at whatever the `WorkOrder` type defaults it to. I haven't confirmed whether that is a nullable or `DateTime.MinValue`, so callers that display it probably need a look.

Guarding the column does not cover other exceptions mid-loop, so the catch in the array method should also reset `workOrder` to `new WorkOrder[0]`. Callers then get either a fully built array or an empty one. I update the comments that describe the old partial-array behaviour. Tests should check three things. A row with a null `DueDate` loads in both methods with the other fields intact. A mix of null and non-null due dates yields a full array with no null slots. A forced failure mid-loop returns a zero-length array.